Local variables that hold the cache key for a cloud service's deployments are named inconsistently across the services: cacheKeyVDeployments in one method, deploymentPrivatId in others. The second name suggests a deployment id, which the key is not. The names should say what the values are, so readers stop misreading which cache entry is being touched.

The method here builds the string "Deployments_{subscription}_{cloud service}" from the virtual machine and passes it to UpdateValueBlockedAsync together with SyncVirtualMachinesInCache. The local is called cacheKeyVDeployments. In the related start, shutdown and deployment methods, the same format lives in a variable called deploymentPrivatId. That name is misleading, because the key covers subscription and cloud service, not a single deployment's PrivatId. The comment here also warns that this format must match the one in RemoveDeploymentFromCache, so clear names matter. I want one obvious name everywhere, and cacheKey is simple and accurate.

This is a rename only. The format string and its arguments stay as they are, and so do the calls to UpdateValueBlockedAsync, so runtime behaviour does not change. The same treatment goes to other vague locals nearby, such as tempDeployements and the resource-manager locals. I'd still check RemoveDeploymentFromCache so its naming matches. Existing tests should pass without edits, and there is no new behaviour for a test to pin down.